The protocol test checks that API_URL_PROTOCOL is put in front of a scheme-less url for GET, bytes, texture and audio requests. It does not cover POST, so nothing shows that a POST to a relative path such as a waypoint scan-count upgrade reaches the server the protocol points at. A regression there would silently send scan counts nowhere. The test should also prove that a relative POST with a form body lands on the configured server and is recorded. A few test comments should be tidied so they read accurately.

ProtocolReachesTheWire sets AppConstants.API_URL_PROTOCOL to file:// and runs scheme-less GET, bytes, texture and audio requests against files under StandIn.PersistentDataPath. It checks the bytes, the texture width of 3 and the audio length of 0.5. A finally block resets the protocol to "http://". POST is the one request kind that never goes through the prefix in this test, even though the mended fault is about the protocol reaching the wire. So a relative POST could lose its prefix without any test failing.

I extend the same test rather than writing a separate one, so the protocol override stays inside the existing try/finally and is restored in one place. After the file:// checks I point API_URL_PROTOCOL at the test server by setting it to "http://" plus Server.Url. Then I run APIRequest.PostRequest with the path "waypoints/upgrade_scan_count/8" and a form built with the Form helper, field journey_line set to "0". I assert Server.ScanCounts[8] equals 1. That pins two things: the prefix is applied to a POST, and the request really hits the matching endpoint with its body. Just checking the composed URL string would prove only the first.

Server, its ScanCounts map and the Form helper probably live in DataTest or DataApiTests. I still need to confirm that ScanCounts starts empty for this test, so a count of 1 reflects this one POST. That is also why the class-summary comment should say "form helpers" instead of "file helpers". The test's leading comment should list POST alongside the others. In AddScoreSentAndSavedUntilFinished, the inline note about leaving the bubble's Start disabled folds into the Fact comment. No production code changes.